Cancelling a running external program does not stop it. It keeps running in the background, and the run ends with an error instead of a clean cancel. Also, if the output callback throws on one line, reading of that stream stops. After that the program can stall on a full pipe. Cancel should really end the program, and a bad line should lose only itself.

When CancellationPending is seen, the code sets State to EState.Canceled and calls proc.Close(). Close only releases the Process object, so the child keeps running. Later reads such as ExitCode then throw, and the catch turns that into an error message. Calling proc.Kill() instead ends the program. The wait that follows can then collect its exit code normally. One edge case: if the program has already exited before Kill runs, Kill may throw. I still need to check where that exception would land. The reader loops for stdout and stderr pass each line to Outputter. Any exception from it escapes to the outer catch and ends the loop. The pipe is then no longer drained, and the child can block writing to it.

Wrapping only the Outputter call in its own try/catch means a faulty handler drops just that line and the loop keeps reading. I prefer this to making the outer catch resume the loop, because a failure of ReadLine itself should still stop reading. A test should cancel a long-running child and assert that the process is gone and State is Canceled. It should also use an Outputter that throws on one line and confirm the program still runs to completion with the rest of its lines delivered.